When the close order is switched to the scaled variant (split into profit-volume and step-volume levels with a price increment), it goes out without the financial advisor allocation profile that the normal close order carries. So scaled exits are not allocated like the entry. Scaled close orders should keep the same allocation profile.

In the close-order path, an IbTwsOrder is built first. Then, in the scaled-exit branch, it is replaced by a new object, volBig. That object sets ScaleInitLevelSize and ScaleSubsLevelSize from the open stop order's quantity, using ProfitVol and StepVol as percentages. It also sets ScalePriceIncrement from Step times the security's MinStep. The existing comment says plainly that this replacement sets no FaProfile. So whatever profile the earlier order had is lost when ord.IbTwsOrder is reassigned, and SendOrder sends a scaled order with no allocation profile.

The smallest fix is to add FaProfile = fa to the volBig initializer, using the same `fa` value that is in scope here. I would rather not copy or mutate the earlier object, because the scale fields are built fresh on purpose. I'll change the comment so it says the profile is kept. A test should check that ord.IbTwsOrder.FaProfile equals `fa` after the scaled branch, including when `fa` is empty or null.